The trade window still hard-codes its Turkish player-facing strings: the window title, the gold labels, the "offer changed" flash messages, the "you" heading, the invite panel's title and buttons, the locked/confirmed button labels and the "this item can't be traded" notice. Other windows are moving their text into the shared texts table. Trade should do the same, with every wording unchanged. That keeps all wording in one place for review or later translation, and it stops duplicated phrases like the reset flash from drifting apart.

Right now `TradeUi` builds its window with literal strings. `GameWindow.Create` gets "Takas". Both gold rows get their own "Akçe:" label. The `_flash` label starts as "Teklif değişti — onaylar sıfırlandı", and that same sentence is typed out again in the state update that calls `Flash`. The left column title is "Sen". The invite panel has "Takas isteği", "Kabul et" and "Reddet". The lock and confirm buttons switch to "Kilitlendi" and "Onaylandı". The drop handler reports the untradeable-item notice inline. The project already has a `Texts` class; `Texts.SmithDowngrade` is used elsewhere, and the smith, quest and boy windows are being converted in the same pass. Trade is one of the files still lagging.

The main cause is simply that these strings were written inline when the window was built. The duplicated flash sentence is the one real hazard. If the two copies ever differ, the initial label and the runtime flash disagree. The two "Akçe:" labels have the same exposure. I'll add `Texts.TradeTitle`, `TradeGoldLabel`, `TradeChanged`, `TradeChangedSoft`, `TradeYou`, `TradeInviteTitle`, `TradeAccept`, `TradeDecline`, `TradeLocked`, `TradeConfirmed` and `TradeNotTradeable`, and point each use at them. `TradeChanged` then serves both the initial `_flash` text and the `hadLocks` branch of the flash call. `TradeChangedSoft` carries the plain "Teklif değişti" for the branch without locks.

I'm keeping the constants in the shared `Texts` rather than adding a per-window string table in `TradeUi`. The rest of the UI is converging on `Texts` (and on `BoyWarTexts` for the boy/war area), so that's the established home. The values must be copied byte for byte, including the em dash and the Turkish letters in "Akçe" and "değişti", because players and any existing checks see the literal text. The conditional structure stays exactly as it is. `Flash` still picks between the two messages on `hadLocks`, and `ResetFlashes` and the status strips' `FlashReset` still fire only when `hadLocks` is true.

Some things are deliberately out of scope for this pass. The node names `TakasPenceresi`, `TakasAkce`, `BenimDurum` and `OnunDurum` are identifiers, not player text. Tests or other code probably look nodes up by those names, so they stay put. The idle labels "Kilitle" and "Onayla" and the lock/confirm tooltip sentences also remain inline in this step. Only the active-state labels move. That's fine for now, and a later sweep can pick them up. The other column's name is still the empty string, filled in later from the partner's name.

Before relying on any of this, I still need to check whether anything else matches on these exact strings. The quest window's hand-in button is re-enabled by comparing button text, and the same kind of coupling could exist around trade button labels or the flash text. If it does, those readers should compare against the same `Texts` constants so the two sides can't drift. I also need to confirm that none of the new names collide with existing entries in `Texts`.

A test should pin the visible behaviour, not the refactor. Opening a trade should show the title from `Texts.TradeTitle`. A state change that clears existing locks should set the flash to `Texts.TradeChanged` and bump `ResetFlashes`. A change without prior locks should show `Texts.TradeChangedSoft` and leave `ResetFlashes` alone. After locking, the lock button should read `Texts.TradeLocked`, and after confirming, the confirm button should read `Texts.TradeConfirmed`. Dropping an untradeable item should invoke `Notice` with `Texts.TradeNotTradeable` and the error flag set to true. Asserting those constants' literal values once also guards against accidental rewording.